The share-report helper still depends on PowerShell automation even though nothing in it uses that anymore. It also builds its share enumeration path from a shared UNC-prefix constant when it needs the WinNT LanmanServer provider path for the target group or machine. Drop the unused dependency and make the path target LanmanServer.

Right now the method takes the default report columns and collects the member SIDs through ServiceHelpUtil.GetObjectMembershipsAsSids. It then formats basePath from Constants.UncPrefix with net1Grp and opens a DirectoryEntry on it, under the calling process's own credentials or with the scope's credentials. The enumeration that follows needs a WinNT provider path to the LanmanServer object. A UNC prefix constant probably does not produce that, or at least nothing here guarantees it. So I'll write the format string "WinNT://{0}/LanmanServer" inline, which makes the binding target explicit at the point of use. I'm leaving the DirectoryEntry construction and the credential handling as they are.

The System.Management.Automation import has no uses in this file. The solution is shedding that reference in several places, so I'm removing the import here too. Whether Constants.UncPrefix still has other callers needs a look before anyone deletes it. A test should check that basePath for a given net1Grp equals "WinNT://<name>/LanmanServer".